The hand-written protobuf serializer no longer matches the message classes in com.teldefen.game.vo. Its enum switches still name members such as CGChallengeSelfRequest.EType.HomePK, CGChannelGiftRequest.EType.Asign and CGChatRequestData.EChannel.Local, which the current types probably no longer define. The project therefore probably does not build. The serializer should use the member names the message types define now. The wire numbers sent and accepted for every value must stay exactly as they are, so nothing changes for the server on the other end of the connection.

Each enum field in this serializer goes through an explicit switch. The writers write field header 1 as Variant, then the fixed wire number for each named member, and throw through ProtoWriter.ThrowEnumException for anything else. The readers turn each accepted number back into a member and call ThrowEnumException for any other number. For CGChallengeSelfRequest.EType and CGChannelGiftRequest.EType the accepted numbers are 1 to 3. For CGChatRequestData.EChannel they are 0 to 4. These switches name members like HomePK, YulongdongPK, Independent, NewbieBag, Alliance and Marquee. The message classes now probably declare easy/normal/hard, EFirstPay/EDaily/ECreateRole and system/world/team/personal/gild in their place, so every case label refers to a name that is probably missing.

The fix is to rename the member in every case label and keep every number next to it as it is. Wire value 1 for CGChallengeSelfRequest becomes easy, 2 becomes normal, 3 becomes hard. The channel numbers 0 to 4 map to system, world, team, personal and gild in that order. I am keeping the explicit switch form rather than casting the enum to int. As the note in the sculpture serializer says, spelling out each number means reordering or renumbering the C# members cannot silently change what goes on the wire. Renaming the members in the vo classes back to the old names is the other option. I reject it because the message types are the ones that define the names. The serializer follows them.

The pairing by number is what needs care. The new names do not obviously match the old ones in meaning. HomePK versus easy is one example; in the other files, MAX_COUNT versus LowVip and NAME_EXIST versus Fail are others. I am assuming the Nth member in declaration order corresponds to wire number N, or N-1 for EChannel, which starts at 0. That assumption still needs a check against the message definitions the server uses before I trust it.

The failure behaviour must stay as it is. In CGChallengeSelfRequest, 0 and any number above 3 still throw before _eType is stored, and when field 1 repeats, the last value still wins. For EChannel, 0 stays a valid value, now system. In the nickname result writer, the check that skips writing the default value has to compare against Success instead of SUCCESS. Otherwise the check would name a member the type no longer defines, and the project would not build. The default branches keep throwing, so an integer cast to one of these enums still fails instead of reaching the wire.

The same kind of rename is needed well beyond this file. The other serializer files need it for CGSculptureRequest.ESculptureType (Rune, Money), GCBuySubLevelCountResult.EResult, GCChangeNickNameResult.EChangeResult and GCsInviterUpdateRequest.EType (Insert, Update). In each of those types the member has to change in the message writer, the message reader and the standalone Write/Read pair. I will search the whole project for every old member name so that no case label is left behind. Any other code that uses these enums, such as UI or game logic, probably needs a look too.

Tests should run every member through a write/read round trip and check the bytes exactly. The field header is 0x08, followed by the listed number, for example 1 for easy and 0 for system. Decoding each of those numbers should give back the expected member. The tests should also confirm that 0 throws for CGChallengeSelfRequest.EType, that 5 throws for EChannel, and that writing an out-of-range enum value throws. For the nickname result, a test should check that Success produces no field 1 at all.